Text items that leave out Align or VTextAlign are read with no fallback, so every text has to spell out both alignments. A text that omits them should be middle-center aligned by default, so authors need not repeat the common case.

Right now the text setup reads Align and VTextAlign through the generic GetProperty overload with no default. The comment beside them says both are expected on every text. Other properties nearby, such as VerticalOverflow, already use the overload that takes a fallback value. So the simplest fix is to do the same here and pass HorizontalAlignments.Center and VerticalAlignments.Middle. That gives a middle-center anchor through GetTextAnchor. I'm not wrapping these in HasProperty checks like FontSize has, because text.Alignment always needs a value. A default fits better than leaving alignment unset. The stale comment has to be rewritten so it says these now fall back.

Edge cases: a text that declares only one of the two keeps its declared value, and the missing one falls back. Texts that declare both behave as before. I should check what GetProperty without a fallback does today when a key is missing, probably an error or a default enum value. A test should build a text with neither property and assert the resulting anchor is middle-center. Another test should set only Align to a non-center value and check that vertical is Middle.